The random server picker sometimes selects a server that didn't actually answer the ping, because a failed ping is treated as the fastest result. Reopening the screen also stacks up repeated availability checks. The picker should only choose servers that really responded, and the availability check should run once per opening.

When the screen is enabled, OnEnable schedules CheckAvailable to run after 5 seconds with Invoke. Nothing cancels a pending call, so if the object is disabled and re-enabled within that window, a second check is queued on top of the first. The simplest fix is to cancel any pending CheckAvailable right before scheduling the new one. That keeps the existing delay and avoids adding a flag to track state. I should probably also look at whether OnDisable ought to cancel it.

In the ping loop, the code takes p.time and keeps it as the best server whenever it is below pingSpeed. A ping that failed or timed out probably reports a negative time, and a negative time always beats any real latency. So an unreachable server ends up stored in myip. I'll require time >= 0 as well as time < pingSpeed before accepting a result. A test should cover two cases: a mix of failed and successful pings still picks the fastest server that responded, and when every ping fails no server is chosen.